In the rune picker built in the Scenes setup, dragging over the offerings does nothing. A drag is meant to scroll the offerings up and down, so a player can move through them by dragging rather than finding the list stuck in place.

The scene setup builds the rune picker as a RuneChoosePanel page with a RuneCenter, a RuneStar and three runes (AddHearth, RebirthPoint, GiveKnife). Nothing on the picker reacts to a drag, but the picker's StartDrag and EndDrap handlers are probably meant to wrap a scroll, going by their names. Without a scrolling component under them, a drag moves nothing. I'll put a Unity ScrollRect on the picker's own GameObject and make choosePanel its content, with horizontal scrolling turned off so the drag only goes up and down. I reuse the existing choosePanel rather than building a separate viewport and content pair, because the rest of the picker already lays its runes out in it.

The content needs a size before it can move, so I give choosePanel a sizeDelta of 100 by 400, which makes it taller than wide. I still need to check that StartDrag and EndDrap don't fight the ScrollRect over the same drag events. A test should drag vertically on the picker and assert that choosePanel's position changes only along y.